The signature-saving and cancel code in DrawSignatureWindow is full of redundant explicit casts: `(Pen) null`, `(Visual)`, `(BitmapSource)`, `(Stream)` and `(string) null`. They add noise, make the code harder to read, and suggest conversions that are not needed. The code should drop every cast the compiler does not require. Rendering, the PNG written to disk, error reporting and the cancel path must behave exactly as before.

Right now the save handler renders the ink strokes into a DrawingVisual over a white rectangle. It renders that visual into `target`, wraps it in a BitmapFrame, and writes a PNG to `SignatureFilePath` through a FileStream. On failure it notifies the user and nulls the path, and BtnCancel_Click nulls it too. At each call the argument is explicitly cast to a type it already converts to implicitly. DrawingVisual is a Visual, the render target is probably a RenderTargetBitmap and so already a BitmapSource, FileStream is a Stream, and a null assigned to a string property needs no cast.

The only cast that needs care is `(Pen) null` in DrawRectangle. A bare null could become ambiguous if DrawRectangle had another overload taking a different reference type in that position. I believe the three-argument overload is unique, but the build will confirm it. BitmapFrame.Create also has several overloads. Because `target` is typed as a BitmapSource subclass rather than null, overload resolution should still choose the BitmapSource one. I am leaving `new bool?(true)` and the `this.` qualifiers alone so the scope stays to casts. No behavior changes, so the useful checks are a clean compile and a quick run confirming the saved PNG still has an opaque white background and that cancel still clears the path.